In the document selector, a type with a default layout lists the default twice: first as "X (Default)", then again as a plain entry. Any layouts whose names sort before the default are missing altogether. The list should show the default once, at the top, and then every other layout of that type in name order.

The query that fills XtraFrmDocSelector filters by rpt.type = @report_type and rpt.document >= @exclude, ordered by rpt.document. That does two wrong things. The ">=" condition keeps the row equal to the exclude value, so the default layout appears again as an ordinary choice after its "(Default)" entry. It also drops every document whose name sorts before the default. With a default of "Voucher", a layout named "Plain" never shows up. The exclude value is really meant to mean "leave out the default, which is already listed above". So the condition should be rpt.document <> @exclude. The ORDER BY stays the same, and the comment above the query should be updated to say this.

One edge case still needs a look. If @exclude is empty or NULL when there is no default, "<>" with NULL matches no rows, which would empty the list. I should check what gets bound in that case. The J42 test, DefaultLayoutIsOfferedFirstAsTheDefaultDocument, should now expect "Voucher (Default)" followed by "Plain". That pins down both halves of the fix: the duplicate is gone, and an earlier-sorting layout is present. The test still checks that the default is selected first and is handed to the previews as 1.